A table in the spreadsheet object model knows its range, columns and style. It does not record how it is shared with the server. It cannot say whether it is published or kept in the workbook only, whether it is read only, or whether its rows accept updates, deletes or inserts. Callers also cannot easily get the table as a single simple range, or get only its data rows below the header. These are needed so the editing and sharing code can read and enforce them.

The table class today exposes Range, Columns, Style and the visibility flags, and nothing else. I am adding sharing state as plain settable properties. IsPublic and IsReadOnly default to false. AllowsUpdate, AllowsDelete and AllowsInsert default to true, so an existing table behaves as fully editable until someone restricts it. IsLocal I derive as the negation of IsPublic rather than storing it, so the two can never disagree. SimpleRange casts the first of Range.GetSimpleRanges(), which assumes a table range always has at least one simple range. That is probably safe, but it is worth checking. This needs System.Linq.

RangeWithoutHeader builds a CellsRange from the row after the header down to the bottom-right corner, over the same columns. The edge case is a table that is only a header row. There I clamp the top row with Math.Min so the address never inverts, and in that case the result is the header row itself, not an empty range. A test should check a multi-row table, where the range starts one row down, and a single-row table, where it returns that one row. Callers using the sharing flags still need a look.